When creating or updating a bus trip fails, the shared database context keeps the failed entity's pending state. Later saves on that same context can then fail or write stale changes. A failed create or update should leave the context clean so subsequent operations behave normally.

Right now the create and update methods catch the exception, dispose the transaction, and rethrow with a "Bus Trips Creation Failed" or "Bus Trips Update Failed" message. Disposing the transaction rolls back the database side, but the DbContext `db` still tracks the entity. The new `entity` probably stays Added, and `existingEntity` stays Modified with its changed values. If the repository's context lives beyond a single call, the next SaveChanges tries to persist that leftover work again.

In the create path I'll detach `entity` when it isn't null. That's simpler than flipping its state, since the object was never persisted. In the update path, detaching would discard a record that really exists. So I'll copy OriginalValues back into CurrentValues and mark it Unchanged, but only if it is still Modified. Both steps need null guards, because the failure can happen before the entity is assigned. A test should force a save failure, then confirm the entry is Detached after a failed create, and Unchanged with its original values after a failed update.